The put-together bowl in the dumpling scene misbehaves. After the first piece, every later tap brings out the first ingredient again, so the second ingredient never appears. The tip that shows again once a piece is in place can also vanish early, because the first tip's timer still runs. Players should get the second ingredient and see each tip for its full time.

In PutTogetherBowl, the first tap instantiates ingrediant1 and raises pieceIndex to 2. The else branch also instantiates ingrediant1, so ingrediant2 is never used. I fix that branch to spawn ingrediant2, and I correct the pieceIndex summary. The reset handler is named RiceBucket_ResetIsExist, which reads as a name copied from the rice bucket. I rename it to PutTogetherBowl_ResetIsExist, since that is what a piece's MoveToPos methodName should name to free the bowl. Any prefab that still names the old method needs a look, or isExistRiceRoll will never clear. ClickTips starts a new HideAfterSeconds coroutine on each call and never stops the old one. So the first tip's timer can hide the tip that showed again after the piece landed.

I could track the coroutine handle and stop only that one. StopAllCoroutines is simpler, because HideAfterSeconds is probably the only coroutine ClickTips runs; that is worth confirming. The test should pin down four things. The tip shows at the start. A second tap while a piece is in play spawns nothing, so there is a single MoveToPos. With DestroyTimes at 2, the tip is still shown at 2.1 s, past the first tip's timer, because the piece lands at 1.2 s. The next tap spawns Tomato2.